On Mono, getting a property name from a lambda expression gives the wrong result for value-type properties. The expression body reads like "Convert(value(X).Edad, Object)", so we get "Edad, Object" instead of "Edad". It should return just the property name on both runtimes.

The method turns the expression body into a string and splits it on '('. A "value" prefix takes the last segment after '.'. A "Convert" prefix means a boxed value type. For that case it takes the last '.' segment and cuts it at the first ')', so on .NET "Convert(value(X).Edad)" gives "Edad". Mono's ToString for a Convert node appends the target type after a comma. The last segment is then "Edad, Object)", and cutting at ')' leaves "Edad, Object".

The smallest fix is to split that segment on both ')' and ',' and keep the first piece. That works for both forms and leaves the other branches alone. Using the expression tree's member info would be sturdier, but that is a larger rewrite. A test should cover both string shapes, with and without the ", Object" suffix, and both should yield "Edad".